If the fluid circuit info window closes any way other than its go-back button, such as when a home-screen change closes every window, the controller stays in the liquid-circuit view. The window also keeps receiving live data. Any close should leave the view and stop live updates, just as going back does.

Today the FluidCircuitInfoWindow constructor calls ControllerAPI.EntryLiquidCircuitInfo and subscribes ReceiveLiveData to ControllerAPI.LiveDataReceived. Only btnGoBack_Click undoes both steps. A window closed by anything else never calls ExitLiquidCircuitInfo, so the controller stays in that view. The static event also keeps a reference to the closed window, which still gets its handler called. The gas circuit window has the same gap on the subscription side, so I'm fixing it there as well.

I'm hooking the window's Closed event rather than adding cleanup at every caller that closes windows, because that covers every way the window can close. When go back runs, both the exit and the unsubscribe probably happen twice. Removing a handler twice is harmless. A second ExitLiquidCircuitInfo call still needs a look to confirm it is tolerated. The constructor's doc comment gets updated to match. A test should close the window without go back and check that the exit call happens and the handler is gone.